Finishing the last of a level's three missions does not record the result against the level that was played. Once the next level unlocks, the same run's best time and leaderboard score can end up under the next level. For example, completing Level4's Time Trial should store the best time under Level4 and post it to the Level 4 leaderboard, while Level5 is still opened and preselected. Separately, after a fall and respawn in a race, the rider's next trace checkpoint index is not updated to the checkpoint it respawned at, so checkpoint progress is wrong after a respawn.

UnlockNextLevel only acts when the TimeTrial, Knockout and third mission flags for choosenMap + choosenLevel all read "completed". It then overwrites choosenLevel with the following level (Level1 to Level2, and so on up to Level4 to Level5), sets two trick unlock flags, saves choosenLevel as "ChoosenLevel", marks choosenMap + choosenLevel as "opened", and saves. Because it reassigns the field itself, any code that reads choosenLevel afterwards sees the next level. This probably includes the code that stores the best time and reports to the leaderboard when the level finishes. A Level4 Time Trial result would then be keyed as Level5. That matches the symptom: "CoastLevel4TimeTrial" and the Level 4 leaderboard are never updated on the run that unlocks Level5.

I could reorder the finish flow so scores are saved before unlocking. That depends on every later reader staying ahead of the call, though, and anything that reads choosenLevel later in the scene would still be misled. It is simpler to treat choosenLevel as "the level being played" and compute the target in a local nextLevel, starting from choosenLevel. The "ChoosenLevel" pref and the "opened" key use nextLevel, so the menu still preselects and opens the new level, and choosenLevel stays put. Level5 has no case, so nextLevel keeps its starting value and the method rewrites "ChoosenLevel" and the Level5 "opened" key with Level5 again, the same as today. If the missions are not all complete, nothing changes. The doc comment needs updating to say choosenLevel is no longer moved.

The second problem is in the checkpoint loop further down. When nextTraceCheckPointTransform matches an entry in traceCheckpoints, the code assigns the index to nextCheckpoint instead of nextTraceCheckPoint. The trace index the respawn logic relies on is left stale. That looks like a plain field mix-up, and assigning nextTraceCheckPoint is the fix. I should still check what nextCheckpoint is used for, so I don't drop something that was being relied on.

Tests should pin down the following. After a Level4 Time Trial finish with 59 seconds used and a previous best of 600, "CoastLevel4TimeTrial" reads 59 and the Level 4 Time Trial leaderboard gets 59. "ChoosenLevel" is "Level5" and "CoastLevel5" is "opened". After a fall and DontNeedsRestart in a race, the rider's nextTraceCheckPoint equals the index of the checkpoint it was placed at, which is 1 in the race test. The respawn work in the rider and bot controllers, which restarts the skating loop sound, goes along with this and gets its own assertions.